In the folder browser, choosing the "go up" entry after selecting (without opening) a child folder goes to the wrong place, the child's parent, which is the current folder, instead of the opened folder's parent. Also, after a "folder not found" error, the current folder should fall back to the folder that is actually open.

The go-up branch builds the new FolderViewModel from Folder.GetParent(). The old comment says Folder is the folder last reached by selecting or opening. So Folder need not be the folder last opened. Selecting a child entry moves FolderVM, so Folder can be a selected child. Going up then yields the child's parent, which is the folder already open, and the user appears stuck. _openFolderVM tracks the folder that was really opened, so I take the parent from _openFolderVM.Folder. I'm not resetting FolderVM on every selection instead, because that would change selection behaviour elsewhere. I also correct the comment.

In the not-found path, the message box is shown through UIHelpers.Invoke, but FolderVM probably still points at the missing folder. Resetting FolderVM to _openFolderVM keeps later navigation consistent. Tests should select a child and then go up, and should check FolderVM after a missing folder is chosen.